The hole drawing code for the filled quarter sectors is hard to follow because of misleading names. The out value from GetFillingQuarters is called startAngle, but it is used as the angle each sector sweeps through. The loop variable sa is actually a start direction vector. Axis vectors are also rebuilt by hand with new Vector3d(1,0,0) and new Vector3d(0,0,1). Anyone reading or fixing the fill or screw geometry can misread what these values are. I want the code to say what it means, with the drawn output and the exploded entities exactly as they are now.

Today the filled-hole drawing does the same work in two places. The world-draw path calls GetFillingQuarters(out startAngle, startVectors) and then, for each vector sa, draws a CircularArc sector from the center. It passes sa as the start direction and startAngle as the arc's angle. The explode path does the same loop but builds a Hatch with a polyline loop. That loop goes from the center to a point along sa, bulges with Math.Tan(startAngle/4), goes on to sa rotated by startAngle about new Vector3d(0,0,1), and closes back at the center. Both uses make it clear that the scalar is a sweep, since it feeds the arc's angle argument, the bulge, and the rotation to the end point. It is not a start angle. The vectors are the real starts.

So the problem is naming, not logic. Calling the sweep "startAngle" next to a collection named startVectors suggests two ways of saying where the arc starts. Someone changing the fill pattern could easily pass the wrong value to CircularArc or compute the bulge from the wrong thing. I'll rename the scalar to sweepAngle and the loop variable to startVector in both blocks, so the two paths read the same and line up with the GetFillingQuarters collection name.

For the axis vectors I'll use the library's Vector3d.XAxis and Vector3d.ZAxis constants instead of building new instances. The values are the same unit vectors, so the angle from the direction vector is unchanged. That applies in the plane-axis setup near the top, which measures against zAxis from the OCS, and in the ShowScrew branch, which measures against BaseEntity.Normal. The hatch end-point rotation still turns about the world Z axis, not BaseEntity.Normal. I'm keeping that as it is in this pass, because this is meant to be a pure rename. Whether that rotation should follow the entity normal deserves its own look.

I could pull the sector geometry into a shared helper, since both paths loop over the same quarters. But one path draws through the world-draw geometry and the other builds database entities, so a helper would add structure for little gain. Renaming keeps the scope small and easy to review. The same goes for leaving the Math.Tan(sweepAngle/4) bulge formula and the Convert2d(new Plane()) calls alone.

Other entity classes are getting the same kind of cleanup at the same time. Names like abs become bulge, foo becomes leaderStart, obj becomes mleader, and 4.94E-324 literals become double.Epsilon. I should keep the naming consistent with those. Inside this file, the renames are local variables in the drawing and explode methods, so nothing outside needs updating. Only the out-parameter call sites change, and the GetFillingQuarters signature stays as it is.

Since behavior must not change, a test should pin down the output rather than the names. For a hole with each non-None FillingType, the exploded Hatch loops should have the same vertices and bulges as before, and the second vertex's bulge should equal tan(sweep/4). With ShowScrew on, the Arc's start angle should still be ScrewAngle plus the angle from the X axis to Direction, and its end should be that plus 3π/2. A case with a non-default Direction would confirm that the XAxis constant gives the same rotation as the literal vector did.